The asynchronous serial read path in UpsController and SerialPortManager has small redundancies: a local variable that only copies the incoming cancellation token, and a temporary that only holds the read result before returning it. Tidy these so the code reads directly, with behaviour unchanged.

In DataReceiveAsync the method copies its cancellationToken parameter into a local named token and then uses that copy in the loop condition and in the ReadBytesAsync call. CancellationToken is a struct that refers to the same source, so the copy adds nothing but a second name for the same thing. I'll use the parameter directly in both places and drop the local. The thread naming, the connection checks at the top of the loop, the buffer and the watchdog handling stay as they are.

In SerialPortManager the read method awaits BaseStream.ReadAsync into c and then returns c. I'll return the awaited result directly. I keep the await so exceptions are still raised inside the existing try and reach its catch, rather than being deferred to the caller. Neither edit should change behaviour, so existing tests should still pass. A test worth having cancels the token during a read and checks that the receive loop exits.